On the person entry page, when saving or updating fails, the date fields (effective start and end, date of birth, original hire date, start date, background check date) are left in year-month-day form instead of going back to day-month-year. Some failures inside the page's helper code are only shown as a message and never reach the button handlers. The Address button also loses the person when the page was not opened with an id in the query string, such as right after creating a record. Dates should always come back in display form, errors should propagate correctly, and Address should open the current person.

In the first handler, the calls to Global.YMDtoDMY on the six date text boxes sit at the end of the try block, after the success message. So they only run on success. If anything throws, the catch shows "Application Error :" plus the message, but the text boxes keep year-month-day values. The user then sees dates in the wrong form and would resubmit them that way. btn_update_Click has no conversion back at all in the lines I'm touching, so it probably has the same problem. I'll move the six conversions into a finally block in the first handler and add the same finally to btn_update_Click. That way display format is restored on every path. I'd prefer finally over copying the calls into each catch, because it also covers the success path without duplication.

There is one edge case. If an exception is thrown before the dates were ever converted to year-month-day, the finally now runs YMDtoDMY on text that is still day-month-year. I need to check how Global.YMDtoDMY handles input that is already in display form, or empty, and make sure it doesn't garble it or throw from inside finally.

A third method further down catches exceptions, shows the error div, and swallows them. If a save or update handler calls it, the caller carries on as though it succeeded and may show Global.update_msg over a real failure. I'll add a bare throw after setting the error label, so the original stack is kept and the caller's catch and finally take over. Every caller of that method needs checking. Any caller without its own try would now surface an unhandled error page, so those call sites need a look.

For btn_address_Click, the redirect currently passes Request.QueryString["id"] as p_id. That is empty when the person was just inserted on this page, or whenever the page was reached without an id. hid_PERSON_ID holds the current person, so I'll pass Global.Encrypt of its value. This assumes the query-string id was already in encrypted form, which I should confirm so address_Index.aspx decodes both the same way. bg_id is unchanged.

Tests should cover these cases:
- A forced failure in save and in update leaves all six date boxes in day-month-year form.
- A success still shows the message with dates correctly formatted.
- An exception in the lower method reaches the calling handler's error label.
- Address after a fresh insert opens address_Index.aspx for that person.